The Kayako ticket-creation command always takes the department and user from the global app view model's support manager. Callers cannot choose which department or user a ticket is filed under. Ticket creation should not depend on that global state.

Right now Action() reaches into AppViewModel.KayakoSupport and passes its Department and User to CreateTicket. Every other argument already comes from _input: subject, message, type and subtype ids, server id, language, metadata and breadcrumbs. Those two are the odd ones out. Because of this the command is tied to the view model, so it can't be built or tested apart from it. I'll add User and Department int fields to the input class, next to Filename and Lang, and read them from _input. I'll then drop the kService local.

Whoever builds the input has to fill these fields now. I still need to find each construction site and copy the values over from KayakoSupportManager. If a caller forgets, the fields default to zero rather than null, and Kayako will probably reject or misfile the ticket. A test should build an input with set user and department values and check that CreateTicket receives exactly those.